Decrypting a string sometimes gives back truncated plaintext, because a single read from the decrypting stream can return fewer bytes than are available. Decryption should always recover the whole plaintext, so stored values come back intact rather than cut short.

Right now the decrypt path builds a CryptoStream over the cipher bytes in read mode. It sizes plainTextBytes to the cipher length and calls cryptoStream.Read exactly once. Then it treats the returned decryptedByteCount as the full plaintext length before converting the bytes to a UTF8 string. Stream.Read only promises to return at least one byte until end of stream. It is allowed to return fewer than asked, and CryptoStream in some framework versions returns data block by block. So the decoded string can be silently cut short.

My fix is to keep calling Read into the same buffer, advancing the offset and shrinking the requested count, until Read returns zero. The running total then becomes decryptedByteCount, and the string conversion after it stays as it is. Sizing the buffer at the cipher length is enough, because padded plaintext is never longer than the ciphertext. A test should decrypt a value spanning several blocks and check that it round-trips to the full original string.